The performance generator classes, SceneGenerator included, are full of casts that do nothing: arguments cast to System.Object before going into equals and hashCode helpers, a string literal cast to String, collections cast to Collection, and Property or role objects cast to Named just to call getName(). The noise makes the equality, hashing and lookup logic hard to read and review. I want these redundant casts gone so the code reads plainly, with no change at all to how scenes compare, hash, list function names, match roles or look up custom properties.

SceneGenerator handles its fields through explicit widening casts everywhere. hashCode passes name, role and customProperties to the base hashCode(int, Object) helper as (System.Object). equals does the same when it calls the two-argument equals helper. The property-list comparison casts otherProperty to java.util.Collection for size() and for the ArrayList constructor, and casts myProperty for removeAll, even though the size check already calls myProperty.size() with no cast. getName() is reached through a cast to Named, both on a Property in the custom-property lookup and on agentVariable.getRole() in the role check. None of these casts changes what the code does. They only make it harder to read.

The rule I follow is simple: drop a cast only where overload resolution and semantics come out the same without it. Where the target parameter is Object, passing a String, a role or a list widens implicitly. That only holds if hashCode(int, ...) and equals(..., ...) in the base generator have no narrower overloads that would now win, and I still need to check that. For append("\n") the literal is already a string, so the String overload is chosen with or without the cast. I keep the (String) cast on importArray[index], because the array elements are probably typed as Object, and dropping it would send them to a different append overload. functionNames.add takes Object, so the cast on getFunctionName() goes.

For the Named casts, Property and whatever getRole() returns must expose getName() directly, probably because they extend or implement Named. The companion generators make the same simplification on Property, and I want the compiler to confirm it for the role type too. The Collection casts on otherProperty are only removable if its declared type is already a Collection or List there. I'll check the declaration rather than assume it.

The name comparison in the property lookup needs care. Today both sides are cast to object, so == is a reference comparison before the Equals fallback. If I removed both casts and both operands were strings, C# would switch == to value equality. The result would be the same in the end, but the intent would shift. I keep one (System.Object) on propertyName so the comparison stays a reference check, and I drop only the other cast. The null handling stays as it is: the reference check covers two nulls, and the name != default guard protects Equals. The role check also keeps its full null chain on agentVariable, its role and this.role before calling this.role.Equals.

The same cleanup runs through the sibling generators, EIAgentGenerator, TaskGenerator and the scene helper class, for the same kinds of casts. I'll keep each one behavior-neutral in the same way. That includes leaving things like the boxed java.lang.Boolean for the monitor flag untouched, since that boxing is real and not a redundant cast.

Tests should pin the behavior that must not move. Two SceneGenerators with equal name and role must compare equal and hash the same. A difference in role or name must make them unequal. Custom property lists must compare as equal regardless of order, and lists of different sizes must not. The custom-property lookup must find a property by name, and a null name must match only a property whose name is null. Function names must be collected from FunctionTypePattern contents that canReceiveMessage accepts, and the import text must end each import with a newline.